Calls to Instantiate in the obstacle spawner still cast their result with `as GameObject`, even though the argument is already a GameObject and the generic overload returns that type. The casts are redundant noise and set a pattern other scripts copy. They should go, so that the clone calls read plainly and behave exactly as before.

In ObstacleCreate, three places clone a prefab and then use `as GameObject` on the result. Two clone the coin prefab, CenterFPU.Getinstance.jinbi, and one clones the GameObject passed into CrateSuipian. Since the argument is typed GameObject, Unity's generic Instantiate<T> probably already returns GameObject. That makes the `as` a no-op. It also hides intent, because `as` would quietly give null on a mismatch instead of failing. I could swap it for an explicit cast, but that keeps the same redundancy. Dropping it lets the compiler pick the typed overload. The one thing to confirm is that jinbi really is declared as GameObject and not Object, or the code would no longer compile.

The same cleanup belongs in the other scripts that clone this way: BossLife, the boss skill scripts, BossAI and ObStaclePostionGet. Those use either `as` or a direct `(GameObject)` cast. I am also removing other needless casts in those files, such as the second float cast in the HP ratio and the int cast on Random.Range(0, 10). Runtime behaviour should not change. A quick check is that coins and pieces still spawn at the chosen points and are set active.